The View options menu on the command bar is broken. Its entries bind to view-model names that don't exist: the icons/details view commands, the Ask pane toggle and its visibility flag, the reopen-windows setting, and the whole Sort by submenu, which still points at a "Sorting" object. Avalonia drops failed bindings silently, so the items show up but do nothing and never show check marks. The menu should drive the tab that is on screen, its check marks should reflect the real state, and the Ask entry should appear only when Ask is available.

The flyout is built in code by CreateViewOptionsFlyout through CreateCheckMenuItem. Each entry takes a command path and a check-state path as plain strings, so nothing checks them at compile time. Every path is resolved against the window's data context, a MainViewModel. Today they name ShowIconsViewCommand, ShowDetailsViewCommand, IsAskPaneOpen, IsAskAvailable, Session.ReopenWindowsOnStartup and a set of Sorting.* members. The sort state now sits under FileList, which the window will subscribe to when the data context changes. I'm moving every path onto the names the view model uses: ShowIconsCommand, ShowDetailsCommand, ShowAskPane, CanAskAi, Session.ReopenWindows, and FileList.SortByCommand with IsSortedByName, IsSortedByType, IsSortedByModified and IsSortedBySize. The Ascending and Descending entries go to FileList.SortDirectionCommand, with IsSortedAscending and SortDescending as their checks. I'll check each string against MainViewModel and its file list before calling it done, because a typo here fails just as silently as the old names did.

I could add a small adapter exposing the old names, or bring back a Sorting object. That would only hide the mismatch. The column menu in the other partial will bind straight to FileList.* as well, so both menus should follow the same source. Then a sort picked in either one shows in both.

A few cases need care. The direction parameter stays as it is: Ascending sends false and Descending sends true. The checks follow two different properties, IsSortedAscending and SortDescending, and I'll confirm they are true opposites so both items are never checked or unchecked together. The Type entry is still built twice, before and after Modified, with PlatformUi choosing which one shows. Both copies must get the same new paths, or the two positions will behave differently on different platforms. The reopen item stays hidden while Session is null, so its Session.* paths never surface unresolved. The Ask item stays in the menu, with its visibility bound to CanAskAi. If that property isn't available, the item would probably just show all the time.

This file also carries a BuildService helper that builds a WindowPlacementService from AvaloniaWindowApi, Win32WorkAreaProvider and a file-backed store. It has several usings the flyout code doesn't use, including Microsoft.Win32 and a handful of TorleVan.Core namespaces. Nothing in the flyout code calls the helper. I'm removing it along with those usings, so this partial holds only menu construction. I still need to search the solution to confirm nothing else calls BuildService. If window placement is meant to work, it belongs somewhere that actually runs.

Other files move with this one. The window constructor has to attach the flyouts to the ViewButton and SortButton, or the corrected menu is never shown. The column menu's ActivePane.* paths also need to move to FileList.* to match. The sidebar row bindings (ToolTip, CloudStatus.IsOffline, CloudStatus.Message, CanEject) are also out of date, and those need the same kind of fix.

A test should build the flyout against a real MainViewModel in a headless Avalonia session and walk every MenuItem. Each item's Command should resolve to something other than null. Each check binding should follow the state: switching to details view checks the Details entry, and sorting by size checks only Size. Invoking Descending should set SortDescending to true and clear IsSortedAscending. The Ask item's visibility should track CanAskAi, and the reopen item should stay hidden while Session is null.